When a dungeon is entered, the story panel shows the monster telling its story, with the speaker's name above it. There is no way to get rid of it. Tapping the panel does nothing, and the panel stays on the UI root after the player leaves the play scene for the world map. A tap on the panel should dismiss it, and leaving the play scene should also take it away, so that the story never covers the map or the next dungeon.

ShowStory instantiates the CharacterStoryPanel prefab and calls Show with the card, the story text and GetUIRootGO().transform, so the panel is parented to the UI root rather than the play scene. _GamePlayExit destroys the GAMEPLAY_SCENE object, reactivates HighHudDataRefresher, stops the playlist and switches to the world map view, so the panel and its name plate outlive the scene. The panel already has a Kill method and a boxCollider. The simplest fix is to put a Button on the collider's GameObject and register panel.Kill as its callback.

For the exit path, I could keep a static reference to the last panel. Finding every CharacterStoryPanel with FindObjectsOfType and killing each is more robust, because it also covers a panel the tap already killed and several panels left over from repeated entries. Kill probably also removes the Name_AVG plate, which still needs a check. The test should leave via GamePlayDefeat, assert that Name_AVG is off screen, re-enter, confirm the panel is back, then tap boxCollider and assert that it is gone. The Button press may play a click on AudioController's effects channel, so the view tests now need an AudioController in scene.